The Syladex panel toggle can get out of step with what is on screen. If the slide-in or slide-out clip fails to start, buttonState still flips, and the retried request then plays the opposite direction. The state should change only once the clip is actually playing.

Today, when FixedUpdate handles a pending interaction with the animation idle, it sets screenShadow, calls animation.Play for SyladexSlideIn or SyladexSlideOut, and flips buttonState between Hiden and Showing unconditionally. The request is cleared only after playback has started, so a clip that fails to start is retried on the next FixedUpdate. But by then buttonState has already flipped, so the retry plays the opposite clip. The fix is to guard each flip with animation.isPlaying, the same condition that already decides whether the request is cleared. Moving the flip into the later interacted block would also work, but it would mean checking the state a second time. Keeping the guard next to each Play call keeps the pairing clear.

An edge case remains: screenShadow.SetActive still runs on a failed attempt. It is idempotent, so the retry sets it to the same value again. The header comment needs updating to describe the new order of events. A test should force Play to fail once and then succeed, and check that the same clip is retried and buttonState flips exactly once.